The text-collection checker no longer builds. The IODD library's language enum now spells its "no language" member in PascalCase, so the checker's reference to the old lowercase name fails to compile. The check that flags empty text values in collections with a defined language must keep working as before.

The checker walks each text collection and builds a detail name from the module name and the collection's language. When the language is not the undefined value, it looks at every text item and reports empty values. The comparison still refers to `Languages.undefined`. That spelling no longer exists now that the enum members are renamed, as seen elsewhere with `Languages.English` becoming `Languages.EN`. The fix is to compare against `Languages.Undefined` so the meaning stays exactly the same: defined languages are still checked for empty values.

I also add the `SolvoTra.Common.Utility.Extensions` using, as two of the other checkers do. It probably supplies extension helpers the renamed types rely on, which still needs a look. A test should confirm that a collection with an undefined language skips the empty-value check, and that a defined one like EN still reports empty entries.